The helper routines in this closure class are being renamed across the partial class so that their names describe what they do. This file still calls them by the old names: the cast-alternative matcher, the two type computations in the rule query, and the first-alternative matchers behind the interleaving methods. Those call sites need to follow the rename so the class builds again. Behaviour must stay exactly as it is: the same alternatives are tried in the same order, and the same lazily deferred streams come back.

In this file, the first method tries EvaluateAlternative, then MatchCastAlternative. Each result is compared by reference against KStream.theEmptyStream. The query method enables inhibit requests, stores ComputeTrueAType into TrueAType and ComputeExpressionType into ExpressionType, disables inhibit requests, and only then calls QueryRules. The two interleaving methods take their first results from MatchAlternativeFirst and MatchBodyFirst. The remaining alternatives are deferred behind a GenericPromise that carries the saved starting frame; the second method uses label 43. The helpers these sites call are being renamed elsewhere in the partial class. The other files point the same way, with z-numbered loaders getting descriptive names such as TypeConstructorForm.Install. Once the rename lands, the old names here probably stop resolving.

The fix is to point each call at its new name: MatchCallOperand, EvaluateBindingsForm, EvaluateDefinitionForm, ApplyFunctorArguments and RequireKeywordTwelve. I am deliberately not touching the surrounding logic at the same time. Some of it invites cleanup. The inhibit-request window can be left enabled if an exception is thrown between the two setVariable calls, and the reference comparison against theEmptyStream treats any other empty stream as a match. Both points are already noted in the comments. Changing them here would mix a behaviour change into a rename and make problems harder to trace. A couple of the new names, especially RequireKeywordTwelve, say little about what the helper does. Their meaning is unclear to me, but I keep the names as the rename defines them and leave any better naming for later.

Before settling each target I still need to confirm it against the renamed definitions. Each renamed matcher should keep the same parameter list (exp, frame, env, globals) and still return a Flowable, and the two type-computation helpers should still take (env, globals). The type-computation helpers must still return values suitable for setVariable. Order matters in several places. EvaluateAlternative must still run before the call-operand match. TrueAType must still be set before ExpressionType, and both inside the inhibit window, because QueryRules reads them. The promise labels and saved frames in the interleaving methods stay as they are, so the deferred alternatives still start from the original body and frame.

A test should check that rule evaluation produces the same solutions in the same order as before. It should cover an input that matches the first alternative and one that only matches the call-operand path. It should also check that the first alternative's results come before the deferred ones, and that TrueAType and ExpressionType are populated when QueryRules runs. Beyond that, a clean build of the whole partial class shows that no call site still uses an old name.